The Stopwatch<QuizContent> base class gives its members misleading names. Model is overloaded to mean both "set the target count" and "set the current question". Owner returns the current question. Limit and StepCount read and write the attempt counter. Quiz code reads wrongly and is easy to misuse, so the members need names that say what they do.

Right now most exercises call ((Stopwatch<QuizContent>)this).Model(10) in their constructor to set how many items a round has. It then calls Model(content) again to load each question. The cast is needed only to pick the int overload over the QuizContent one. The current question is read back through Owner(). Each answer bumps the counter with StepCount(Limit() + 1), which reads like a cap rather than an attempt tally. I'm giving each role its own name: SetTargetCount, SetModel/Model, and Attempts/SetAttempts. That way no call relies on overload resolution. Keeping the old names and only adding comments would leave the int/QuizContent ambiguity in place.

This is a pure rename, so behaviour must stay identical. The target counts are unchanged: 10 in most places, and RandomUtil.DefaultSize falling back to 20 in SplitSumExercise. The attempt counter still advances by one on every answer. Every subclass in both the Quiz and Exercises3 namespaces has to switch together, along with the base class itself. A test should confirm that a round still ends after the configured count and that the attempt count rises once per answer.